The Picker control no longer compiles. In the Hijri branch, six of its month references (the two Rabi', the two Jumada, Dhu al-Qa'dah and Dhu al-Hijjah) use names the HijriMonth enum does not provide. The RightToLeft check behind the arrow-button swap uses a partly qualified Windows.Forms path that needs to resolve reliably. Picker should build again and keep showing all twelve Hijri month names on M1–M12. It should also keep mirroring its navigation arrows in right-to-left layouts, in line with frmPicker and MonthViewCAL.

Picker fills M1 through M12 from CType(HijriMonth.x, HijriMonth).ToString. The comment there says the labels show the names exactly as spelled, underscores included, so the identifier is the on-screen text. Six of them (الاوّل, الاخر, جماد_الاولى, جماد_الاخرة, ذوالقعدة, ذوالحجة) are probably not members of HijriMonth any more, so the file stops compiling. The member names are also the label text, so I pick spellings that read correctly: ربيع_الاول, ربيع_الاخر, جمادى_الاولى, جمادى_الأخرة, ذو_القعدة, ذو_الحجة. I keep the CType(...).ToString form so the method stays consistent with the surrounding lines and the Jalali branch.

frmPicker and MonthViewCAL reference the same months with different spellings. For example, ربيع_الأول, ربيع_الثاني and جمادى_الآخرة in one, and ربيع_الثانى and ذى_القعدة in the other. So HijriMonth probably has to carry several spellings at once. I still need to confirm that every name Picker uses exists in the enum. If these aliases share numeric values, Enum.ToString may return a different alias than the one written, and the label would not show the spelling I chose. A test should build Picker in Hijri mode and assert the exact text of M3 to M6, M11 and M12, so this cannot slip.

The RightToLeft check in the handler for RightToLeftChanged and Load becomes System.Windows.Forms.RightToLeft.Yes. frmPicker's handler uses those same events, and frmPicker and MonthViewCAL get the same full qualification. The partial Windows.Forms path probably binds poorly against the project's namespaces, and a fully qualified name removes that dependency. The image swaps themselves stay unchanged. A second test should flip RightToLeft and check that GlassButton1 and GlassButton2 swap their Go and GoN images.